Command handlers call the Logger in half a dozen different ways: static Logger.error, Logger.LogError, GetInstance().LogError, Instance.error, Trace and LogWarning. The calls should go through one consistent instance-based logging interface so that logging can be controlled from a single place and reads the same everywhere.

In this friend-accept handler, every log call is the static Logger.error. That includes the success-path dump of acceptFriend, the uuid-only FRIEND_MINE branch, and the generic "response:" error. Sibling commands use other spellings, such as Logger.LogError, AbstractSingleton<Logger>.Instance.Error and Instance.log. That mix is probably why logging behaviour cannot be tuned in one spot. The plan is to route everything through the singleton's LOG_ERROR, with DE_LOG and LOG_WARNING used elsewhere for the info and warning calls. I am not adding a wrapper here, since the aim is one API and not another layer.

Here I keep each message text and branch exactly as it is. The success and FRIEND_MINE paths stay at error level, even though they are not failures, so the logged output keeps the same severity. Re-leveling them would be a separate decision. The other command files move to the same calls. I still need to check that no caller of the old static or lowercase methods remains before those methods can go. A compile of the whole project is the real test, and a quick check should confirm that the log text for each result code is unchanged.